The Scene class, which builds the game's objects, exposes public fields for rope, partic (the dust particle object) and ads. These fields only mirror references that are also handed to ropethrowscript (rts.rope, rts.partic) and to the game object (game.ads), so the same object is reachable through two places. Please remove these redundant copies on Scene and keep the owning components as the single place each reference lives. This makes it clear who owns what and stops code from reaching into Scene for these objects.

At the moment Scene creates the rope, dust and ads objects with Make and uses chained assignments to store each one twice. rope and partic go both into Scene's own public fields and into the matching fields on rts. ads goes into Scene.ads and game.ads. For rope and ads, Scene's copy is only written, never read. The dust object is the one exception: after assigning it, the method adds a ParticleSystem through Scene's partic field. Nothing else in this method relies on these fields, so they are just duplicate state.

My plan is to drop rope, partic and ads from the two public GameObject declarations. I'll assign straight to rts.rope, rts.partic and game.ads, and add the ParticleSystem through rts.partic.AddComponent. Creation order, names, offsets, parenting and the false flag passed to Make all stay the same, so the objects are built exactly as before.

Other fields that are also both stored on Scene and passed on, such as tutorialsi and flayers, I'll leave alone, since they may have readers elsewhere. The main risk is other files that read scene.rope, scene.partic or scene.ads. Those reads will stop compiling and need to switch to rts.rope, rts.partic or game.ads. I still need to check the rest of the project for such uses and update them in the same change. For a test, I'd build the scene and check that rts.rope, rts.partic and game.ads are not null. I'd also check that rts.partic has a ParticleSystem component and that rope, dust and ads start out in the state given by the false flag to Make, the same as now.